The pending-changes tracking in this settings view model compares the setting of each pending entry with the incoming setting directly. The two sides now probably hold different enum types, so the comparison no longer builds or matches. Clearing a setting must still revoke its pending change, and editing one must still find and update its single pending entry, with the same setting and section-type matching as before.

The clear loop and the edit path both look up SettingsChanged with the same condition: the entry's Setting equals setting.Setting.Value, and the SettingType values match. C# does not allow == between two different enum types. If the entry's Setting and the incoming nullable setting now use separate enums, which seems likely from the enum reshuffle around this work, these three lambdas stop compiling. I will cast both sides to int so the underlying values are compared. The other options are to change the type of one of the properties, which reaches into other files, or to convert by name, which costs a parse on every comparison. The cast only holds if both enums number their members the same way, so I still need to check that every member lines up.

Nothing else changes. setting.Setting.Value still throws if the setting is null, as it does today. The comment's claim of at most one entry per setting and section type still holds, so Single stays correct. A test should clear and edit settings and check three things: the matching entry is removed or updated, an entry with the same numeric setting but a different SettingType is left alone, and a null ActualValue drops the entry.